Every SDialogForm that gets opened stays referenced by SystemEvents after it closes, because it subscribes to PowerModeChanged and never lets go. Closed dialogs pile up in memory and keep reacting to power changes. A closed dialog should stop receiving the event and become collectable.

Right now the SDialogForm constructor calls InitializeComponent and then adds SystemEvents_PowerModeChanged to Microsoft.Win32.SystemEvents.PowerModeChanged. Nothing ever removes that handler. SystemEvents is static, so its delegate list keeps every dialog instance alive for the life of the process, and SystemEvents_PowerModeChanged still runs on dialogs that are already closed. The doc comment even describes this leak. The main window follows a pattern for its long-lived event sources: it subscribes in the constructor and detaches in a Closed lambda. I am also adding its power-mode handler to that same Closed block, so I will use the same approach here rather than overriding OnClosed or moving the subscription somewhere else.

Detaching with the same method group removes the exact delegate that was added, so unsubscribing works. Closed fires once per window, so there is no double-removal to worry about. I also update the summary so it describes the new behaviour. A test should open a dialog and close it, then check two things: a later power-mode notification does not reach it, and the instance can be garbage-collected.